In the manifest editor's find/replace handling, the boolean that chooses case-insensitive comparison has a misleading name, and a comment has to explain that it means the opposite of what it says. The code should read correctly on its own, and matching behaviour must stay exactly the same.

In the replace path, the code compares this.textBox.SelectedText against pszSearch with string.Compare and CultureInfo.CurrentCulture. The boolean passed as the ignoreCase argument is called searchCase. It is true when the FR_MatchCase bit in grfOptions is clear. So the name says "match case" while the value means "ignore case", and a two-line comment exists only to warn about that. Someone reading quickly could "fix" it by flipping the condition and break case-sensitive replace.

The simplest fix is to rename the local to ignoreCase, matching the parameter it feeds, and delete the comment that the rename makes unnecessary. Flipping the expression and negating it at the call site would also work, but it adds a negation for no benefit. The expression and the Compare call stay as they are, so behaviour does not change. A test should still pin it down: with FR_MatchCase set, a selection differing only in case is not replaced; with it clear, it is replaced.